Generated customer documents show the wrong details in the billing and shipping contact fields. The telephone placeholders print the contact's email address, and the fax and email placeholders print the third and fourth address lines of the customer. Each placeholder should show the matching value from the billing or shipping contact: phone for telephone, fax for fax, email for email. Today the documents are misleading to anyone reading them.

In the template fill-in code, the billing and shipping blocks are mismatched. `<BillingTelephone>` and `<ShippingTelephone>` are filled from the contact's `Email`. `<BillingFax>`/`<ShippingFax>` and `<BillingEmail>`/`<ShippingEmail>` are filled from `eCustomer.BillingAddress3/4` and `ShippingAddress3/4`. The cause is simply the wrong source field. Fax, phone and email belong to the contact, so I'm taking them from `eBillingCustomerContact` and `eShippingCustomerContact`, not from the customer's address lines.

The fix means the contact type has to expose `Phone` and `Fax`. I still need to check that, and probably add or map those fields elsewhere. The duplicate `<BillingTelephone>`/`<ShippingTelephone>` replacements that use `BillingAddress2`/`ShippingAddress2` stay as they are. That looks like a separate mapping problem and needs its own look. I also need to confirm what happens when a contact has a null `Phone` or `Fax`. `String.Replace` accepts null as the replacement and removes the token, so empty fields come out blank.

A test should fill a template from a customer whose billing and shipping contacts have distinct phone, fax and email values. It should assert that each placeholder resolves to the right contact's matching field, and that no address line appears in the fax or email positions.